The statistics last-updated diagnostic query fails with a divide-by-zero error whenever a statistic was last updated while its table was empty. One such statistic breaks the whole result. The query should still return every row, and leave the sample percent empty for these cases.

The query `sqlStatisticsLastUpdated` works out Actual Sample Percent as (sp.rows_sampled * 100)/sp.rows, using integer division. The header comment says it covers tables and views with at least one row, but sp.rows comes from the statistics properties and holds the row count as of the last statistics update, not today's count. A statistic built while the table was empty can therefore report zero rows even though the object now holds data. When that happens SQL Server raises a divide-by-zero error and the whole query fails instead of returning that one row. Wrapping the divisor in NULLIF(sp.rows, 0) gives NULL for such statistics. That is preferable to forcing 0 or 100, because no real percentage exists. I'll also extend the summary comment to describe the NULL case.

The same query text appears in another file. It needs the identical fix, or the two copies will diverge. I should probably also search the project for other copies of this expression. A test should use a table whose statistics were updated while it was empty and check that the query runs and returns NULL for that row. It should also check that the existing integer result still holds: 25000 rows sampled of 100000 gives 25.